When an ExpandLoopScrollView shows a plain list with ShowList(int), its cells are never passed to the update callback given to Init, so they stay blank, and UpdateCell on them does nothing visible. Plain-list cells should go through that same callback, with no header and group 0.

Right now ExpandLoopScrollView.Init calls base.Init(null, null, onExpand). The base class therefore has no per-cell callback for the ordinary list that ShowList(int) builds. The grouped path works because updateCell and updateExpandCell are kept in m_UpdateGroupCell and m_UpdateExpandCell. But a caller who uses the view as a flat list gets no updates. I could add a separate plain-cell callback parameter, but that means Lua callers would need a second function. Instead I will adapt the existing updateCell so the base calls it as updateCell(null, go, 0, index). The null header and group 0 tell the callback it is a plain cell, and callers keep a single four-argument signature. If updateCell is null, I pass null to the base so nothing is wrapped. I will also note this behaviour in the Init summary.

The test adds a Lua Plain(view, n) function that calls ShowList(n) and then UpdateCell(2). With n = 3, the log should show three group-0 cells in order, followed by a second update of cell 2. This pins down both the initial fill and a targeted refresh through the same callback.